The employee self-service pages are MVC controllers, but the application only maps Web API routes under "api/...", so requests to those controllers never reach them. They need to be reachable by controller and action URLs. The existing Web API endpoints and the Default.aspx start page must keep working.

Today the startup code maps "api/{controller}/{id}" for Web API and then strips the formatters down to JSON. There is no MVC route, so a URL like "/SomeController/Index" matches nothing and the self-service controllers are dead. I'll register a conventional "{controller}/{action}/{id}" route through System.Web.Mvc's MapRoute on RouteTable.Routes. I'm calling the extension method explicitly because the file is in the ASP namespace and probably doesn't import System.Web.Mvc. Order matters: it goes after the Web API route so "api/..." URLs still resolve there first. I default the action to Index and id to optional, but I give no default controller. That way "/" doesn't get captured by MVC and still serves Default.aspx.

The self-service controllers run without a session system user. GetEmployeeAccessWiseFilterExpression dereferences objSessionSystemUser when IsWebApplication is set, so it also needs to skip the access filter when that user is null. Tests should cover three things: "/" still returns Default.aspx, "api/..." still hits Web API, and a self-service action resolves and loads data without a session user.